In the standard posting dialog, a user who enters postings by hand cannot get them booked. Typing an account number into the debit, credit, personal or ledger account picker does not resolve it as a ledger account. Entering an amount does not enable Buchen-F2 for a new entry. A posting without a tax key cannot be held, and after Neu the pickers still show the previous entry's values. The user should be able to enter and book one posting with a tax key and one without, one after the other.

In the constructor I already set `User` on every `BasePicker`, but the four account pickers are never told which account kinds to offer. So a typed number has no `KontoArt` to be read against, and `PickerValidating` probably cannot resolve it. I'll call `SetKontoArt()` on `ucKontoSoll`, `ucKontoHaben`, `ucPersKonto` and `ucSachkonto` right after the user is set.

After the amount changes, the handler recomputes the tax and enables `buStBuchen` when `tbBetrag.Value != 0`, but it never touches `buSpeichern`. The comment near `UpdateButtons` suggests that method expects this check to decide whether a new entry can be booked. I'll set `buSpeichern.Enabled` from the same condition, but only while `aktBuchung.IsNew`, so editing an existing posting keeps whatever enabling it has now. For the tax-free case, `aktBuchung.AktStSchl` already falls back to a key 0 when `ucStSchl1.Steuerschlüssel` is null. The picker itself has to accept null, though, because `MaskenLaden` shows a posting without tax as the null key. So I'll set `NullZulässig` on `ucStSchl1` where it is created.

In the shared base form, `LeereMaskeLaden` empties text and date fields but leaves pickers alone. After Neu, the second posting would therefore inherit the last key and accounts. I'll reset any `BasePicker` to `DatensatzID = 0` there, still inside `isLoading`.

The dialog test should follow the user's path: press `buNeu`, type the accounts as Sachkonto numbers and validate them, and fire the amount's `Validated` event. It should assert that `buSpeichern` is enabled, then press it. This runs twice, first 1200→8400 with key 3 and 119, then 4400→1200 with no key and 50. The checks are two rows in `buchung`, total tax 19, and debit 119 on account 1200.